While georeferencing a raster, switching the map to one of its own cursor tools, such as pan, still lets the georeferencing tool act on the drag. Panning then also moves the raster being fitted. Map tools should work without disturbing the raster.

The `RasterFile` property decides whether this command has anything to act on. It returns the selected georeference raster file only when `_geoRefViewModel.IsActive` is true, `RasterLayer` is set, and the selected file's `RasterLayer` is this one. Otherwise it returns null. Nothing in that check looks at the map's own cursor mode. If the user picks pan while georeferencing is active, the mouse handlers presumably still see a non-null `RasterFile`, so one drag both pans the map and moves the raster.

My fix is to also require `_mapControl.Map.CursorMode == tkCursorMode.cmNone`. Choosing a georeferencing tool already sets the map's tool aside, so cmNone means "no map tool, ours is in charge". I could instead have each mouse handler check for pan, but putting the check in the one gate covers every path that reads `RasterFile`, and it covers zoom and any other map mode too. A test should show that with the mode set to pan, `RasterFile` is null and dragging leaves the raster untouched. With cmNone, behaviour should be unchanged.